Disposing a database object today leaves any open transaction pending and the connection still open. An uncommitted insert can then linger or leak. Dispose should roll back unfinished work and close the connection, so that abandoned changes never reach the database.

Right now Database.Dispose only calls GC.Collect. If a caller begins a transaction, runs an insert and then disposes without ending the transaction, nothing rolls it back explicitly and the connection stays open. Whether the work is undone depends on when the driver gets around to cleaning up. I want Dispose to call EndTranscation with TransactionOptions.Rollback first, then close the connection when Connection is not null. I rely on EndTranscation to do nothing harmful when no transaction is open. That still needs a check, because Dispose will also be called on databases that never began one. I prefer doing this inside Dispose over asking callers to remember to end transactions, because Dispose is the single place every caller already reaches.

The test begins a transaction and inserts a SalesOrder row with CardCode 'DisposeTest'. It then disposes and asserts that the cast Database's Connection.State is Closed. A fresh database from DatabaseFactory then counts matching rows and must find zero, which proves the insert was rolled back and not committed.